In the mapping form, a rule added after a first save is not written by the next save in the same session. Saving closes the workbooks, so later saves have nothing open to write to. Every save in a session, including a second one after a rule, must persist the changes.

Right now the helper that replaces the mapping file with its ".new" copy closes the workbook before copying and sleeps 200 ms. RinominaMappatura770 does the same to both wb and wbMappatura. After the first save, the form still holds those workbooks and writes to them again on the next save. They are already closed, so a rule added between saves is not written. My fix is to stop closing the workbooks inside these helpers, so the copy and rename only touch files. I'll update the summary to say both workbooks stay open because the form saves them again. The other choice, reopening the workbooks in the form after every save, would be more churn. Whether the ".new" file is fully written while the workbook stays open still needs a look.

The existing test saves only once, after the rule, so it misses this. I'll add a save before btnRegola_Click. The test should then expect two "Salvataggio terminato." messages and still check that the output file contains "salvato".